The DIY photo-taking view names its three Animator fields animator1, animator2 and animator3. Those names say nothing about which view each one drives: the root panel, the DIY item strip, or the face-frame overlay. Several locals also have misleading or leftover names. There is scrollRectHelper, which actually holds a ScrollRectItemClickHandle, plus script, m_bytes, m_tempPath and m_filePath. These make the toggle, category and capture code hard to follow. The names should say what each thing is, consistently with the sibling photo views, and behaviour must not change at all.

Right now TakingPhotoOfDiy gets three animators in its setup. animator1 comes from GetComponent on itself. animator2 comes from the "DIYItemView" child. animator3 comes from the "PhotoTakingView" sibling that is stored as faceFrame. All the logic is written against these numbers. The four category handlers fire "hide" on animator1 and "show" on animator2. The show/hide toggle fires both together. OnReturnBtn, OnShowBoxBtn and the hide-all path use only animator1, with the triggers "show", "showAll" and "hideAll". The capture coroutine uses animator1 and animator2. Only the face-recognition callbacks use animator3, with the triggers "in" and "out". To know what a given call moves, a reader has to go back to the setup code every time.

I'll name each field after what it animates. The root one becomes animator, since it is the view's own Animator. The DIYItemView one becomes secondItemsAnimator, which matches the existing secondItemsView field. The PhotoTakingView one becomes faceFrameAnimator, which matches faceFrame. I could use names based on GameObject names, like diyItemViewAnimator. But the class already talks in terms of firstItemsView, secondItemsView and faceFrame, so following that vocabulary reads better next to the SetActive calls on those same views.

The locals get the same treatment. In the item-building loop, scrollRectHelper is easy to confuse with the ScrollRectHelper.instance singleton used a few lines away, even though it actually holds a ScrollRectItemClickHandle. So it becomes itemClickHandle, and so does script in the click handler. The m_ prefix on locals in the capture code and in SaveToLocal suggests fields when these are just locals. They become bytes, savedPath and filePath. SaveToLocal's parameter is already called bytes, so the new local in the coroutine just mirrors it.

The main risk is that animator, secondItemsAnimator and faceFrameAnimator are public fields. Unity serializes public fields by name, so any values assigned in the inspector on a prefab or scene would be lost after the rename. That probably doesn't matter here, because setup overwrites all three from GetComponent and Find before use. Even so, I should check that nothing else reads these fields by their old names from outside the class. The trigger strings ("show", "hide", "showAll", "hideAll", "takePhoto", "in", "out") and their order stay exactly as they are. The local renames don't hit any shadowing problem: itemClickHandle in the click handler sits in a different method from the one in the builder.

For consistency I'll make the same change in the sibling views. PhotoDecoration has the same animator1/animator2 pair on the root and DIYItemView, plus an m_bytes local in its capture path. Those become animator, secondItemsAnimator and bytes. TakingPhotoOfBuildInEffect already has a field named animator, and its animator2 drives PhotoTakingView, so there it becomes faceFrameAnimator. That means animator2 meant different things in different classes, which is exactly the confusion I'm removing. Loading's loadingTime1 is really the elapsed time fed into the format string, so it becomes elapsedTime.

Nothing new needs unit testing, since behaviour is meant to stay identical. What I need to confirm is that the project compiles. Then in play mode: each category button hides the root and shows the item strip, and the scroll-to-left still runs after the delay. The hide/show toggle moves both panels. The capture sequence still hides and then restores the panels and writes the JPEG. Finally, face loss and recognition still drive the face frame "in" and "out".